The WhatsApp center form still declares its session recovery status, session update request and session log page types under the old Velrato names. The shared WhatsApp contracts are moving to the Sila naming, and the form has to follow or it will stop building against them. Please bring the form's signatures in line with the new names for those three types. Its behaviour must not change: recovery buttons, the empty-update check, the stale-log-page guard and the paging clamps should all work exactly as before. Other names should stay as they are.

FrmWhatsAppCenter refers to three session contract types by their Velrato names. ApplyRecoveryState takes a VelratoWhatsAppSessionRecoveryStatus. BuildSessionUpdateRequest builds and returns a VelratoWhatsAppSessionUpdateRequest, and IsEmptyUpdate checks one. TryApplyLogPage and ApplyLogPage take a VelratoWhatsAppSessionLogPage. The related WhatsApp contracts are being renamed to a Sila prefix. In the session administration class, for example, the provider, coordinator, fence and device state types all become ISilaWhatsApp… or SilaWhatsApp…. The three session types here are probably part of the same move, so the form's signatures have to use SilaWhatsAppSessionRecoveryStatus, SilaWhatsAppSessionUpdateRequest and SilaWhatsAppSessionLogPage or the project will not compile.

I'm only changing type names in signatures and in the one object initializer. I'm not adding type aliases or Imports aliases that would keep the old names alive. An alias would hide where a type really lives and would leave two names for one type. The rename is selective. In the administration class, VelratoWhatsAppSessionKeyStore, VelratoWhatsAppSessionDetails and VelratoWhatsAppResourceAuthorization keep their names, and the form class keeps its own name. So I won't do a blanket find-and-replace on "Velrato". I'll change only the three types this form uses and check each one against its renamed declaration.

The bodies stay the same, so behaviour should too. A null recovery status still counts as nothing pending, and the resolve buttons still appear only in the Prepared state. IsEmptyUpdate still returns False for a null request. The initializer still sets Name, PhoneNumber, AccountProtection and the other fields through OptionalText and TriStateValue. TryApplyLogPage still compares the response against _logLoadVersion with Interlocked.Read, so a slow reply cannot overwrite a newer page. ApplyLogPage still returns early on Nothing and keeps its clamping. TryApplyLogPage and ApplyLogPage are Friend, so test code or other forms that build a VelratoWhatsAppSessionLogPage for them probably need the same rename. Anything else that passes these three types into the form needs a look as well.

A build is the first check. After that, the existing behaviour tests should pin down that nothing moved. They should confirm that ApplyLogPage still turns CurrentPage 0, LastPage 0 and PerPage 0 into page 1 of 1 while keeping the old page size, and that it caps PerPage 250 at 100. A stale requestVersion must still make TryApplyLogPage return False. IsEmptyUpdate must return True for a request with every field unset and False for Nothing. ApplyRecoveryState with Nothing must leave the resolve buttons hidden.